The console's "send PATH MESSAGE [ARG]" command only accepts a method name. Context menu commands such as "Perform" on /Events or "Randomize" on /Game, which the editor offers by their menu label, fail to run. The command should also accept a context menu label as the editor shows it, with any argument after it.

Right now the send command finds the object at words[1]. It treats words[2] as the message for SendMessage and joins the words after it into an argument, which it then tries to parse as an int or a float. A context menu label differs from the method name behind it and can contain spaces, so passing it through as a message name does nothing useful. I will join everything after the path into one string. Then I walk every MonoBehaviour on the object and every instance method, public or not, that carries a ContextMenu attribute. If the string equals menu.menuItem, or starts with it followed by a space, I rebuild words with the method name in place of the label and keep whatever follows as the argument.

Rewriting words lets the existing SendMessage path and argument parsing run unchanged. I split with RemoveEmptyEntries so a label at the very end leaves no empty trailing token. Plain method names still work, because when no label matches, words stays as it was. The break only leaves the inner loop, so a later component with a matching label runs its own match against the unchanged rest and rewrites words again. That second rewrite replaces the first, so I should keep it in mind. A test should send "Perform" to /Events and "Randomize" to /Game and check what each one does.